Each level's scene is loaded additively when a level starts, but nothing ever unloads it. Going back to the menus, restarting, or starting another level leaves the old scene in place, and it piles up with every new load. A car spawned from a prefab override also stays behind. A restart also pushes the play screen again even though it is already active. The level-finished screen opens without knowing which level was won or how it went. Levels should clean up after themselves, restarts should behave, and the finish screen should get the result: won, time taken and distance covered.

Right now startLevel always calls sc.goToNextScreen(play). It then loads world.binding.sceneName additively and wires the car and play UI once loading completes. On ENDED it bumps levelsCompleted and navigates to screens.levelFinished. LoadState is an empty struct, created once in the constructor with no arguments, so nothing records what was loaded. That missing record is why nothing can be unloaded: there is no remembered scene name and no handle to the cloned override car. The finish screen gets no data because the ENDED handler never passes any.

I'll give LoadState two optional fields, the level scene name and the car GameObject we cloned, and add an unloadLevelScene helper. It unloads the scene if there is one, destroys the car if there is one, and resets the state to empty. There are two obvious places to clean up. One is the restart/goHome callbacks. The other is the screen-change subscription that already sets isStartScreen and cmcInScreens. The subscription is better because it catches every route out of play, not just the two callbacks. I keep the scene while the active screen is Play or LevelFinished, since the finish screen sits over the level. Any other screen triggers the unload. startLevel also unloads before loading, because a restart from the play screen, or from level-finished going back to play, never passes through a menu screen.

For restarts, I only navigate to play when it isn't already active. Otherwise the controller would push the same screen on top of itself. I record the scene name in loadState before starting the async load. That way, if the player leaves during loading, the screen-change handler still unloads the scene once it arrives. I'm assuming UnloadSceneAsync on a scene that is still loading behaves sensibly. That needs a look. The existing early return in onComplete, when play is no longer active, stays in place. Only the override car gets recorded for destruction, because the fallback FindObjectOfType car lives inside the level scene and goes with it. I build that LoadState before the fallback assignment, so it never captures the scene's own car.

For the finish data, I note Time.time and the car's x position right after the level init, and compute elapsed time and absolute x distance on ENDED. Before navigating I cast screens.levelFinished to LevelFinishedScreen.Init. If that works, I call prepareForShowing with level and a LevelCompletedNormalData wrapping a LevelCompletedCommonData marked LevelState.won. If it's some other implementation, navigation still happens without the data. The comment should say that ENDED means past the finish line, which is why it counts as a win. That also needs a look, because if ENDED can mean a crash, this mislabels it.

Other changes: the using for the LevelFinish namespace, the constructor initialising LoadState with two nones, and a more useful ToString on the struct.

Tests should pin down several things. Leaving Play for a menu unloads the scene and destroys an override car. Going to LevelFinished unloads nothing. Restarting twice leaves exactly one level scene loaded and does not stack play screens. Backing out during loading still ends with no level scene. The finish screen receives the right level with a positive time and non-negative distance.